XmlRootAttribute's Equals and GetHashCode throw a NullReferenceException whenever the element name is null, and the parameterless constructor leaves it null. Both should tolerate a null name, so that such markers compare and hash sensibly and can sit in hashed collections without crashing.

Right now Equals calls attribute.elementName.CompareTo(elementName). That dereferences the other marker's elementName, so it throws when that marker has a null name. GetHashCode calls this.elementName.GetHashCode() directly, so any instance built with the parameterless constructor throws as soon as it is hashed. The existing comments already describe both failures.

I'll switch Equals to the static string.Compare. It treats two nulls as equal and null as unequal to any non-null name, and it keeps the current culture-sensitive comparison, so non-null results don't change. I'm not moving to ordinal or string.Equals, because that would change how existing non-null names compare. GetHashCode will return 0 for a null name and otherwise hash as before. Two null-named markers then hash alike, matching Equals.

One caveat remains. Culture-sensitive equality alongside the default ordinal-based hash could, in principle, let two names compare equal yet hash differently. I'm leaving that as it is.

Tests should cover these cases:
- null versus null is equal with matching hashes
- null versus a name is unequal in both directions without throwing
- hashing a parameterless instance doesn't throw